Renaming a room from the room grid's Edit menu is unreliable. The chosen room's name cell is highlighted but does not become the cell being typed into. After a rename, the grid keeps opening an editor on any cell entered, and text typed there can be written as that room's name. Also, after a room is added or deleted, the room picked earlier stays picked, so the next click on the grid is taken as a booking move. Edit should rename only the chosen room, and a reload should clear any pending room choice.

Today the Edit handler only marks `DataGridView1(RoomPosition * 2, 0)` as Selected. It sets ReadOnly to False and EditMode to EditOnEnter, but it never makes that cell current and never opens an editor. The user has to click into the cell, and any cell they happen to be on is the one that gets edited. The name is saved in CellParsing with an UPDATE keyed on `Format(RoomPosition + 1, "00")`. EditMode is never set back, so after the first rename every cell entered goes into edit. Whatever is typed there parses through the same handler and lands as the name of room RoomPosition + 1. `e.Value.ToString` would also throw if the parsed value were Nothing.

My plan is to set CurrentCell to the name cell and call BeginEdit(True) so the user lands straight in that cell. The save moves to CellEndEdit and reads the cell's own value through Convert.ToString, which copes with a missing value. After saving, EditMode goes back to the grid default, EditOnKeystrokeOrF2, so leaving the cell does not start editing the next one. CellEndEdit also fires when the user makes no change or cancels. The handler then writes the current name again, which does no harm.

The add-room handler just before Edit, and the delete handler, both reload the grid with DataGrid1Load but leave RoomPosition set. The click handler would then treat the next click as the second half of a move, so both handlers need to reset RoomPosition to -1 after the reload. Tests should pin down four things. Edit makes cell (RoomPosition * 2, 0) current and in edit. Ending the edit writes rm_nm for the right rm_cd, and EditMode is back to EditOnKeystrokeOrF2. After an add or a delete, RoomPosition is -1, so the next click picks a room and does not move a booking.